Once a preview batch hits its page limit, the report builder stays in a "stopping" state. The next preview batch is cut short right away, and a later PDF export can be cancelled or come out incomplete even though no preview is running. Each preview batch should get a fresh page budget, and PDF generation should always run to completion, whatever an earlier preview did.

Right now isCanceled is true when a preview run is no longer SingleReportBuilder.lastThread, or when isStoppingReportGeneration is set. That flag gets set after MAX_PREVIEW_PAGES. The trouble is that nothing clears it. The batch loop resets currentPreviewPage to 0 once per batch but leaves the flag alone. So after one batch reaches the limit, every later batch starts out cancelled. A PDF run has isPreviewThread false, but the doc comment itself says the stopping flag can still cancel it. A stale flag from an earlier preview therefore aborts exports.

My fix is to clear the flag in two places. One is next to the per-batch page reset, so it shares the batch's lifetime. The other is in the generation path when isPreview is false, right after isPreviewThread is assigned, so a PDF run never inherits it. I also want to reword the doc comment to match. I'm not touching the cancellation condition itself, since it still matters for ending a preview batch mid-way.

I should check whether a preview thread that is still running could race the PDF reset and set the flag again. Tests should cover three things: a second preview batch after a capped one renders pages, a PDF export after a capped preview completes fully, and a single batch still stops at the limit.